Parsing a variable declaration block whose first child has too few child nodes crashes with an index-out-of-range exception instead of simply being skipped. This happens, for example, with an empty block, or one with only a keyword, or with one declaration part and no attribute. The node construction should handle these short shapes cleanly and only read declarations that actually exist. That way valid or partial sources don't abort the whole parse.

The constructor checks `treeNode.FirstChild.ChildNodes` before reading declarations. In the no-attribute branch it tests `Count >= 1`, then immediately indexes `ChildNodes[1]`, which needs at least two elements. The attribute branch tests `Count >= 2` but indexes `ChildNodes[2]`, which needs three. So a first child with exactly one child throws in the first condition, and one with exactly two children throws in the else-if. These are classic off-by-one guards: the count must exceed the index being read, not equal it.

The fix is to raise each guard by one, to `Count >= 2` and `Count >= 3`, so the short-circuit `&&` stops before the out-of-range access. The rest of each condition, the `varDeclarationL`/`InL`/`ExL` name checks, stays as it is. I'm not restructuring into something like an `ElementAtOrDefault` lookup because the minimal bound correction keeps the existing logic readable and matches the intent. Tests should feed first children with one, two and three child nodes. The one- and two-child shapes should build with an empty `varDeclNode` list rather than throwing. The three-child shape with an attribute should still pick up declarations from index 2.